The startup code scatters the design resolution (1196 by 720) as bare numbers through the viewport and scaling setup, and hardcodes the localisation file path inline. Changing the target resolution or moving the localisation file means hunting down every copy, and one missed copy would quietly skew the letterboxing. The framebuffer locals also carry an unclear "md_" prefix. I want these values defined once in the game's shared definitions and referenced from startup, with clearer local names, and no change in the resulting viewport, scale or loaded localisation.

The initialisation reads the framebuffer's Width, Height and AspectRatio into md_width, md_height and md_ratio. It divides each axis by the design size to get width_ratio and height_ratio, builds base_ratio as 1196f / 720f, and compares base_ratio against md_ratio. That comparison decides whether the viewport height or width is shrunk by scale and centred. It also assigns Definitions.Width and Definitions.Height from the same literals and computes Definitions.Scale as Definitions.Height over the framebuffer height. Further down, LocalisationManager.Initialise gets the literal path "/Application/assets/localisation/localisation.xml".

The design size appears as a literal in the two axis ratios, in base_ratio and in the Definitions assignments. Nothing ties these copies together. If one of them changes and another does not, base_ratio and the stored design size disagree, and the letterbox decision goes wrong with no visible error. The localisation path has the same problem on a smaller scale. The "md_" prefix says nothing about what the values are, and "frame_" matches where they come from, GetFrameBuffer.

I plan to reference named constants on SurgeDefintions: INTENDED_WIDTH, INTENDED_HEIGHT and LOCALISATION_LOCATION. The odd spelling of that class name is unclear, but I keep it as it is. I still need to check that the class exists and holds these constants with exactly 1196, 720 and the current path string. Otherwise the refactor changes behaviour.

I could have reused Definitions.Width and Definitions.Height as the source, because they are assigned from the same numbers. But they are assigned after the ratios are computed, and they are runtime state, not a fixed design target. A separate constant keeps the target independent of the order of assignment in this method.

Type handling needs care. If the constants are integers, base_ratio must not use integer division, so I cast the width to float before dividing. That keeps the result at about 1.66 and not 1. The axis ratios already cast the framebuffer size to float, so dividing by an int constant stays floating point. Definitions.Width and Definitions.Height take the constants directly, so the constants need to be int-compatible. The const int choice is probably right, but I should confirm it. The comments still quote 1196/720. That is acceptable as an example, though they can drift if the constant changes later.

A test should pin down the viewport results for known framebuffer sizes: an exact 1196x720 buffer, a wider 16:9 buffer such as 1920x1080, and a taller one. For each, it should check Viewport_X, Viewport_Y, Viewport_Width, Viewport_Height and Scale against the values computed before this change. It should also check that base_ratio is a non-integer value and that localisation still loads with "en" elected.